When a track's file has gone missing from the library and the user edits its details and presses Done, the edit screen hides its loader and slides away as if the save succeeded. It should instead say the track could not be saved and stay open, so the user can retry.

At present the edit screen saves on a BackgroundWorker. Its RunWorkerCompleted handler hides pictureBoxLoader and calls SlideOut without looking at param1.Error. So if the rename throws, for example because the destination file was deleted from the library, the failure is swallowed and the screen leaves. The fix belongs in that completion handler. When param1.Error is set, I put "The track could not be saved: " plus the exception message into flashMessageError1, show it, and return before SlideOut. That uses the flash control the screen already has instead of a modal box.

The test should pin down several things. After deleting saved.GetDestinationFile() and pressing Done, the flash becomes visible once the loader is hidden, and its labelMessage starts with "The track could not be saved". After a short wait the screen is still at Left == 100. A second Done must still slide the screen out to -library.Width, so one failure leaves the screen usable.